When the favorites tree is reloaded after the favorites path changes in Options, the item detail panel keeps showing the previously selected book. The memo box also stays editable even though that node no longer exists. After a reload, the details should be cleared and the controls disabled.

Two places in the main form rebuild the favorites tree. Each calls favorites.TreeViewLoad on treeView.Nodes[0] and then expands the root. One of them rebuilds from copied XML. Neither touches the item display. If a node was selected before the reload, the title text box and memo box keep that node's data, and SetGUIState is never re-run. So textBoxMemo stays enabled for an item that is no longer in the tree, and edits to it could probably be written back to a stale object. The cleanest fix is to call InitializeItemDisplay and SetGUIState right after each rebuild. That reuses the existing reset logic rather than trying to reselect an equivalent node, which may not exist in the new file.

The existing options test needs to first select the root's child node and pump events so the display is actually populated. Then, after switching the favorite path to an empty folder, it should assert that the root is empty, that textBoxTitle is blank, and that textBoxMemo is disabled.